The dictionary rights and operations checks no longer match the current session-state enumeration. They compare CommonDataSessionState against CommonDataServer and CommonDataIntegrationObject, which are probably gone, so the file no longer builds. Related files in the same area have the same problem. These comparisons should use the state names the enumeration offers now. The behaviour should stay as close as possible to what it is today: on a common-data session, the global-operations lookup and the element and dictionary change handlers are skipped, and deleting a dictionary is refused. The other dictionary modules need the same realignment.

In this file, CommonDataSessionState is compared against CommonDataState members in four places. The global-operations check returns early on CommonDataServer or when CD is set. The two change handlers return early when the database is processing, when the state is CommonDataServer, or when replication is in progress. The dictionary delete check refuses deletion for CommonDataServer and CommonDataIntegrationObject. The sibling files point to a reworked enumeration. Cache, CommonDataExport and Admin are being mapped to CommonData, and HealthyNoCommonDbExist to OnlyMirror. DataChangeType.Edited becomes Modify, and the ApplicationState values Active and Ready become FirmLoggedOn. So the old names here probably no longer resolve, and the fix is to point every comparison at the surviving value.

Each comparison here concerns the session acting as, or serving, common data, so CommonData is the natural target for all of them. I am not adding new state values or a helper predicate. The rest of the codebase is doing a plain rename, and I want to keep that pattern. A side effect sits in the delete check. CommonDataServer and CommonDataIntegrationObject both collapse onto CommonData, so that condition ends up comparing against the same value twice. That is harmless for correctness, but it needs a separate look to confirm that no distinct integration-object state exists that this check ought to catch.

The behaviour shift needs attention. Any session state the old enumeration kept apart but that now reads as CommonData will also skip operation lookup and the change handlers, and will be refused dictionary deletion. The files not yet reviewed still need the same treatment, and a full build should show whether any stale member remains. A test should pin down four things. With the state at CommonData, CheckDictsGlobalOperations returns a successful result without looking anything up. Deleting a dictionary yields DeletingDictFromCommonDataRelatedDatabaseProhibited and sets canChange to false. Both change handlers return immediately. Under any other state, the handlers still run in order, and the first cancel sets the message.